The drag-and-drop packet handler in GameClient3 no longer builds alongside the rest of the client. The other GameClient3 handlers are now partial pieces of one class, and they use the shared packet-reader methods and the current-character accessor. This file still declares GameClient3 as a complete, non-partial class with its own static instance field. It also calls reader methods and Character members that the other handlers no longer use. The handler should compile as one more part of GameClient3 and read the same fields, in the same order, as before.

HandleDragDrop reads a message id, then ChannelId, SenderId, Tag, StatusCode and ColorIndex. ColorIndex is stored as the read value minus 120. After that it branches on MsgId. It uses a mixed set of reader calls: ReadInt, ReadLong, ReadShort, ReadUShort, ReadUInt, ReadByte, ReadBoolean and ReadString. It also looks up the local player through Character.instance and checks Character.instance.StatusCode. The sibling GameClient3 files are declared partial and use ReadInt32, ReadShortTwo, ReadStringHcnKpi, ReadSByte and Character.Current, and their type-4 check is Character.Current.Status. So this file either collides with them as a second, non-partial definition of GameClient3 or calls members that no longer line up.

First, I make the declaration partial. I also drop the protected static Instance field, because a single class can carry it only once. It is probably declared in another part of the class, but I still need to confirm that before removing it here. Then I move each read to its counterpart in the shared reader API. Integers go to ReadInt32. SenderId, which used ReadLong, also goes to ReadInt32, since ChatEntry.SenderId is an int and the other handlers read it that way. Progress goes from ReadUInt to ReadInt32, to match its int field. Tag uses ReadShortTwo, StatusCode uses ReadUshortTwo, Total and the done flag use ReadUnsignedByte, the text uses ReadStringHcnKpi and IsSystem uses ReadBoolFlag. Mapping every call to the conventions of the sibling handlers is better than adding compatibility aliases for the old names on the reader, which would keep two vocabularies alive. The Character references become Character.Current.Id and Character.Current.Status.

The main edge case is the wire layout. The reads have to stay in exactly the order they are in now, because the handler's own comment warns that a misread shifts every later value. Each replacement must also consume the same number of bytes as the call it replaces. That matters most for SenderId, whose old read was a long, and for Progress, and I still need to check both against the reader's implementation. The minus-120 offset on ColorIndex stays as it is. So does the rule that IsVsyncEnabled is cleared first and only turned back on by the branches.

A test should pin several things. A crafted message-0 packet should decode ChannelId, SenderId, Tag, StatusCode, the text and IsSystem at the expected values. A raw 125 should produce a ColorIndex of 5. A message-7 packet should enable vsync only when Character.Current.Status is 0.